When a battle starts, the overall player HP bar always shows as full, even if the surviving allies come in wounded from earlier fights. It should reflect the actual combined current health of the living allies against their combined max health, so players can judge their team's state at a glance. Separately, the debug log after loading the monster talk illustration calls a method on the loaded object to check for null, which throws instead of logging when the texture is missing. It should just report whether the data is present.

In the battle setup loop, every living ally (forces == ALLY and not isDead) adds its max_health to playerMaxHp, and each ally's own gauge is already drawn with current_health over max_health. But the team-wide bar is then set with Function.ProgressBar(playerHpProgressBar, playerMaxHp, playerMaxHp), so it reads full no matter how damaged the party is. The fix is to keep a running playerCurrHp next to playerMaxHp, add dataSet.data.current_health in the same branch, and pass that as the current value. Adding it in the same branch means dead allies count toward neither total, which is consistent. I'm leaving the enemy bar as it is, since enemies presumably start at full; I haven't confirmed that.

The log line calls Download.Instance.GetData(illustName).Equals(null). If GetData returns null, that is an instance call on a null reference and throws, which defeats a diagnostic meant to show a failed load and stops the coroutine before the popup appears. Comparing with null == GetData(...) logs true or false safely. I use a plain null comparison, not Equals. If the data turns out to be a Unity object, I still need to check whether Unity's overloaded null check applies.

A test should pin down that wounded allies make the team bar show their summed current health over summed max health. It should also check that dead allies are left out, and that a missing illustration logs "True" instead of throwing.